The trend view in the datalogger needs several dialogs and messages that have no localized text yet. Three of them are the clipboard copy choice between text and graphic, the comment editor for a data set and the merge-channel picker. Others are online-channel actions, print configuration and zoom, and the error messages for saving, showing and GUI updates. Today the resource accessor class in Lanrovel.Datalogger.Core has no entries for these strings. The new dialogs therefore cannot show translated captions, and code cannot refer to the texts at all. Every visible string should come from the resources so that each UI language stays consistent.

The accessor class in Lanrovel.Datalogger.Core exposes each resource string as an internal static property. Each property calls ResourceManager.GetString with the key name and the current Culture. The new dialogs in Lanrovel.Engineering.Trend.Dialogs use Strings.ClipboardText, Strings.ClipboardGraphic, Strings.ClipboardCurveData, Strings.ButtonTextCancel, Strings.Comment, Strings.MergeChannel and Strings.None. None of these exist in the class yet, so the dialogs will not compile. The rest of the trend work probably needs the remaining texts too. Those are AddOnlineChannel, GoOnline, GoOnline2, PrintTimeConfiguration, PrintTriggerConfiguration, SetPrintSlot, XScaleTextTime, Zoom, the tsAuto and tsManual tooltips, and the error texts such as ErrorSavingDataset, OsciInitError and ErrorUpdatingGUI.

I will follow the pattern the class already uses: an expression-bodied property per key, with the property name equal to the resource key. That keeps lookups uniform and leaves Culture the only thing that switches language. I could write literal English strings directly into the dialogs instead. That would go around the localization the rest of the UI relies on, so I won't. I place the new properties as one block ahead of the existing ones. The key names have to match the .resx entries exactly, including the lower-case tsAuto_Tooltip and tsManual_Tooltip.

Other things have to change alongside. The .resx file, and any localized variants, need entries for every new key. If a key is missing, GetString returns null, and the dialogs would show blank captions without any error. The dialogs call Strings from another namespace while these members are internal. That means either the dialogs build in the same assembly or the access is granted some other way, and I should check which. The adapter layer adds its own Node string with the same GetString call, but as a get-block property. EditMergeChannelsDialog sets SelectedItem to Strings.None when the value is null, which needs a non-null None text to select anything. A duplicate entry with the same key in the none position would be odd, but it is harmless.

A test should loop over every new property under the default culture and assert that each returns a non-empty string. That catches any key that is misspelled or missing from the resources. A second check could switch Culture to one of the shipped languages and confirm a few of the texts change. It should also confirm that EditMergeChannelsDialog, with no selection, reports a null SelectedChannel while the None entry is selected.